When a file that parses fine but is not a game is opened as one, such as a settings file with a UserSettings root, loading the game should return no game rather than fail. Callers can then treat the file as "not a game" instead of crashing.

LoadGameFromStream parses the stream with tf.Parse, closes and disposes it, and then checks only that the parsed element is non-null. It then casts with `as Elements.GameNode` and calls PostProcess on the result. If the document's root is some other element type, the parse succeeds, the null check passes, the cast yields null, and gn.PostProcess() throws a null reference exception. The doc comment even says the result must be a GameNode, which is the assumption that breaks.

The fix is to make the guard test the cast result, so a non-GameNode root skips PostProcess and the method returns null. I prefer this to throwing a specific exception because callers probably already handle a null return for a failed parse. I'll update the summary to say a non-GameNode root loads as null. A test should feed a small "<UserSettings/>" document through LoadGameFromStream on the game thread and assert that the result is null.